The social shortcuts send ShowExternalContactImport with a network, but nothing opens that network's contact import or starts it. Picking a social network should show its import inside the search screen and begin importing straight away, the same way the contacts page handles its invitation control.

Right now the externalImportContacts case in the main window passes the param to CheckOrSetContent with typeof(ExternalImportView). ExternalImportView is a Page built for one ExternalNetwork, so it cannot be hosted as main content the way the other views are. SearchView has a SocialFrame that can host a Page, but it does not override NavigateTo, so a network sent to it goes nowhere. I am pointing that case at SearchView and overriding NavigateTo there. When param is an ExternalNetwork, it builds the view for that network, navigates SocialFrame to it and calls StartImport. This follows what MainContactsPage does for the invitation control. I chose it over giving ExternalImportView a parameterless constructor, because that view really is per network.

Any other param is ignored, so an ordinary visit to SearchView leaves the frame as it is. I should check how CheckOrSetContent behaves when SearchView is already showing. Probably it still calls NavigateTo, so a second network replaces the first import. A test should confirm that sending the message with a network puts an import for that network in SocialFrame and that the import has started.